The unpaid-invoices screen in the receipts area does not build cleanly. Its saved header-text state is keyed through a name taken from an unrelated fragment rather than from the list view it belongs to. Its localized labels are also written in a way that probably resolves to the Android resources object instead of our own string table. These labels are the total value, the difference, the overdue average and the custom Save button. The screen should compile, show the correct localized texts, and keep the header text across rotation and restore exactly as it does now.

This screen saves `DetailsListView.HeaderText` in the instance-state bundle when it is not null. It reads the value back in `OnRestoreInstanceState`, with a null default. The bundle key currently comes from `nameof(WorkerFragment.HeaderText)`. That ties the key to an unrelated type, and it probably only resolves because of some leftover or ambiguous reference. The header-building method and the `ISupportCustomButton.CustomButtonText` getter refer to bare `Resources.CommonTexts_TotalValue`, `Resources.ReceiptsView_Difference`, `Resources.ReceiptsView_OverdueAverage` and `Resources.CommonTexts_Save`. The class overrides `OnRestoreInstanceState`, so it is probably an Android activity. In that case the simple name `Resources` resolves to the inherited Android resources member, not to our generated string table, and those member accesses fail.

The fix is to fully qualify the string table as `Properties.Resources`, the same way the other views are being adjusted. I prefer this over adding a using alias or renaming anything. An alias would still clash with the inherited member inside the class, and qualifying makes the intent obvious. For the bundle key I'll use `nameof(DetailsListView.HeaderText)`, which ties the key to the property actually being stored. Both forms of `nameof` yield the same string, "HeaderText", so state saved before the change still restores after it.

The restore path behaves as before. A missing key still yields null, and null is never written, because the save is guarded. Other views in the project are getting the same `Properties.Resources` qualification, and any remaining bare uses elsewhere still need a look. For testing, I'd pin down two things. First, a header text set before a save/restore cycle comes back identical, and an unset one comes back null. Second, the header and the custom button show the localized strings from our string table.